When a house is filled through the add-cycle dialog, there is no way to pick a crop plan. The new cycle starts with no estimates, and someone has to go and lay a plan over it separately afterwards. The fill dialog should list the active crop plans and let the user choose one. When a plan is chosen, the new cycle should get that plan's estimates from its fill date, as part of the same save. Leaving the choice empty should keep today's behaviour.

Today the add-cycle view model loads the supplier list through the dispatcher and splits it into CompostSuppliers and CasingSuppliers. On save it copies fields such as Moisture, StartPickingDate and Type onto an AddCycleRequest and dispatches it. The request already carries a CropPlan property, but the view never sets it, so the service never sees a plan. On the service side, adding a cycle tracks the change and then works out the previous cycle. Nothing there applies a plan.

In the view model I'll fetch the plans with a second dispatcher call to GetCropPlansRequest, next to the supplier load. The callback takes res?.Plans, so a failed call leaves the list null instead of throwing. I'll expose CropPlans and a selected CropPlan, each notifying on change, and copy the selection onto req.CropPlan when saving. The layout itself belongs in the service, not the view. Other callers of AddCycleRequest then get the same behaviour, and the planning logic stays in one place. The service can run AdjustHousePlanRequest for the new cycle, passing its FillDate as NewFillDate, and only when request.CropPlan is non-null so a fill without a plan behaves as before. That reuses the existing adjust path rather than duplicating it. The namespace imports need to be added on both sides.

A test should add a cycle with a saved plan and check the result. There should be a single plan total at the plan's day offset from the fill date, with the plan's weight per tonne and its named estimate type. The cycle's CropPlan should also be set.